Replacing an object's sharing rights through ObjSetShare can leave the object with no access at all. If saving the new rows fails after the old rows are deleted, nobody keeps any rights to the object. A failed update should leave the previous rights in place.

ObjSetShare first runs a raw SQL delete against objs_shares for the object's uid. It then fills in the incoming OBJS_SHARE rows, adds them to ObjectsShares and calls SaveChangesAsync. The raw delete goes through ExecuteSqlRawAsync, so it commits on its own before the inserts are saved. If SaveChangesAsync throws, for example on a constraint or connection error, the old rights are already gone and the new ones never arrive. An empty array meaning "no access" is intended, but only when the caller asks for it.

I'll open a transaction with Database.BeginTransactionAsync before the delete and commit it after SaveChangesAsync. I'll declare it with using, so an exception disposes it without a commit and the delete is rolled back. The raw SQL call and SaveChangesAsync both enlist in the context's current transaction, so I don't need an execution strategy or a separate connection. That is probably true here, but I should check whether the context uses a retrying strategy, because that would clash with a user-started transaction. A test should make the save fail after the delete and then assert that the original objs_shares rows are still there. A second test should show that an empty array still clears all rights.